On the receipt entry screen opened from the IPD screen, the Delete button does nothing, so a wrongly entered receipt cannot be removed. Delete should ask for confirmation and then remove the receipt and its service line, the way the money receipt screen's Delete does.

The receiptentrypathoerp form has a btndelete button but no Click handler, so pressing it has no effect. A receipt on this form has two parts. One is the amount row in moneyreceiptamt, keyed by recno. The other is the service line in receipttype, keyed by entryno. Both hold the value in txtentryno. The wanted behaviour should match moneyreceipt's Delete, which I still need to check. I will ask a Yes/No question first, then delete from both tables with parameterised commands on the shared connection cnt, using Val(txtentryno.Text). Any exception is shown in a message box.

After a successful delete, the form should not offer update or delete on a record that no longer exists. So I hide btnupdate and btndelete and show btnok. If the user answers No, nothing runs. A test should check that answering Yes removes the rows from both tables for that entry number and leaves other receipts alone.